The canvas's page-invalidation method has an opaque numbered name, `method_63`. Because of that, the setters on ItemPosition and other print objects are hard to understand. Give it a name that describes what it does, so callers show plainly that they are refreshing the rendered page. Behaviour should stay exactly as it is.

In ItemPosition, three property setters store their new value, return early if `owner.Canvas` is null, and otherwise call `Canvas.method_63()`. That call appears to discard the canvas's cached page image so it gets redrawn after a position change. The name gives a reader no clue about this. I'm renaming it to `InvalidatePageImage`. I'm not wrapping it in a helper, because nearly every caller already does its own null check and some also skip the call while `IsLoadingTemplate` is set.

The rename has to reach every caller. That includes callout shapes, font settings, legends and legend titles, the printable map, the scale bar, border settings and image items. A few nearby numbered members get real names at the same time: `IsSuspended`, `IsLocked`, `TextBuffer` and `IsPcswmmThread`. Nothing in the logic changes, so a build that compiles is the main check. A test could assert that setting a position on an item with a canvas still invalidates the page image, and that the setter does not throw when the canvas is null.